While flying, the land button shown to the player does not keep up with what is happening. It can stay stale after flight starts or ends, or after the bird moves over ground or away from it. The button should always reflect whether landing is possible right now.

FlyAbility already has a CheckLandButtons method, but nothing refreshes it at the moments the landing options change. Those moments are activating flight (where abilitiesToDeactivate get a deactivator), deactivating it (where they are released), and checking or unchecking items. In CheckItem, an object on groundLayer is added to grounds. In UncheckItem, it is removed. Each of these changes state the button depends on, yet the button is left as it was.

I'll call CheckLandButtons right after each of these transitions rather than polling it in Move every frame. That keeps the update driven by events and cheap. In UncheckItem I call it unconditionally, after base.UncheckItem, so any item leaving is covered. In CheckItem I only call it on the ground branch, because that is the only branch that changes grounds.

A test should confirm that:
- the button appears when the first ground enters during flight,
- it disappears when the last ground leaves,
- it updates on activation and deactivation.